The lines and tubes care page for in-patients is incomplete. Its domain code now lives under the Cylaza.Sysatro namespace, but the page still points at the old Mediware one. Picking a kind (peripheral line, central venous line, arterial line, naso/orogastric tube, urinary catheter, drains/tubes, endotracheal tube) should do three things. It should draw that kind's blank form, fill the activity list for that kind, and list the patient's earlier entries between the search dates. A missing date should mean today. Until this works, nurses cannot start a new entry or review past ones from the page.

The page's code-behind still creates its business object from Cylaza.Mediware.CAS.Domain.LinesAndTubesCareBLL in the history repeater's ItemCommand handler. The domain classes now sit in Cylaza.Sysatro.CAS.Domain: LinesAndTubesCareBLL, InPatientBLL and the Npgsql DataAccess. The page's other partial class imports that namespace too, so the fully qualified reference here has to follow. What this file does have is LoadForms for saved entries, the Create_* builders for each kind's form, and the repeater handler. It has no code for three things: drawing an empty form for a chosen kind, binding the activity drop-down, and loading the history repeater. The page's tree selection and search paths probably call these by name, so I still need to check those callers and match their signatures.

For drawing the blank form, I map each node code (PL, CVL, AL, NOT, UC, DT, ETC) to its Create_* builder. These are the same codes the BLL keys its kinds by. The BLL's table of kinds is private and only describes SQL, so it can't drive the UI. A plain chain of conditions in the page is the direct way. An unknown code draws nothing rather than throwing, which suits a tree whose root or other nodes may carry values that aren't kinds.

For the activity list, I bind ddlActivity to GetActivityList with the node value. The BLL documents the columns as ActivityCode and ActivityName, so those become the value and text fields. I keep a FormText parameter to match how callers probably pass both the node text and value, even though the list only needs the code. After DataBind, a DropDownList selects its first item, which gives the "first activity selected" behaviour without extra code.

For history, I read txt_fromDate and txt_toDate and parse them with GenFunction.ConvertToDate in the exact dd/MM/yyyy format. I avoid DateTime.Parse, whose result depends on the server culture. ConvertToDate leaves the target untouched when the text doesn't fit, so I start both dates at DateTime.Today. An empty or malformed box then quietly falls back to today. That is the intended behaviour for a missing date, but a mistyped date also becomes today without any warning. I then pass hidSelectedNode, Pt_No and IpNo from the query string, and the two dates, to GetHistory. I still need to look at whether GetHistory copes with an empty node value or a missing patient number.

All three methods follow the file's existing pattern. FillActivity and LoadHistory create their BLL locally, and each wraps the work in Try and logs failures through _genFun.AddToLogFile with the method name, message, raw URL and source, without rethrowing. That means a database error leaves the drop-down or repeater empty instead of breaking the page, as the other handlers already do.

Tests should cover the following. Each of the seven codes draws its own form, and an unknown code draws nothing. The activity drop-down carries ActivityCode values with ActivityName text, and its first item is selected. History with both dates blank queries today to today. A date like 05/03/2024 is read as the 5th of March regardless of culture. A malformed date falls back to today. The repeater's edit command still resolves against the Sysatro business class.